The settings window code spells out full namespaces in a few places: the system font list in two spots and the Windows Forms colour dialog in the colour helper. This is noisy and inconsistent with the rest of the file. I'd like these references shortened to match the file's existing style, with no change in behaviour.

The font combo box is filled from System.Windows.Media.Fonts.SystemFontFamilies, sorted by name. When settings are loaded, the selected font is found by a case-insensitive match against config.TextFont, again through the fully qualified Fonts class. TransColorDialogResult takes a System.Windows.Forms.ColorDialog and copies its channels one by one into a WPF Color. I want to write Fonts.SystemFontFamilies and WinForm.ColorDialog instead. This probably depends on a using for System.Windows.Media and a WinForm alias for System.Windows.Forms at the top of the file, so I still need to check those directives exist or add them.

I'll use an alias for Windows Forms rather than importing the whole namespace. A plain using System.Windows.Forms would probably bring in names that clash with WPF types this file uses, so the alias keeps Color and similar names unambiguous. The lookups, ordering and Single() calls stay as they are, so nothing should change at runtime. The checks that matter are that the project still compiles without ambiguity errors, that the font list still fills and preselects the saved font, and that the colour picker still returns the chosen colour.